FormatTypeEnum has piled up dozens of alias members over time. Names such as _Sifra, _Datum, Numeric, Text and TaxNumber all stand for a small set of real format kinds. Because of this, the same formatting is spelled many different ways across the form classes, and it is hard to tell what format a field really gets. The aliases are being dropped from the enum, so every form class has to name the canonical format kind directly. The DDPO V003 donation-relief classes must compile after that and keep formatting their amounts and dates exactly as they do now.

The DDPO V003 donation section marks its fields with FormatAttribute. The monetary properties carry FormatTypeEnum._Sifra: E10, CheckE10, ReliefE10, E20, CheckE20, ReliefE20, SumReliefE10ReliefE20, E30 and CheckE30. So do the per-period values E10 to E60 in PeriodAtt09Data and the column totals E10Sum to E60Sum. The PeriodStart and PeriodEnd properties of PeriodAtt09Data carry FormatTypeEnum._Datum. All of the _Sifra properties are decimal? and both _Datum properties are DateTime?. The odd names do not describe what the fields are, and they are not part of the enum's canonical set.

The need comes from the enum cleanup in Quataza.Common. There, members like Number, Numeric, Text, TaxNumber, OtherText and the rest of the alias groups are removed, leaving canonical members such as Decimal, Int, String, TaxNo, Currency and the date kinds. Once _Sifra and _Datum no longer exist, this file stops compiling. The fix cannot be local to the enum. Every attribute that uses an alias has to be pointed at the member that alias resolved to.

I map _Sifra to Decimal and _Datum to DateWithoutTime. Those are what the types of the properties call for, and they match how the sibling DDD classes are being migrated. There, Numeric becomes Decimal and Date becomes DateWithoutTime. I still need to check that _Sifra and _Datum were defined as equal to exactly those members. If _Sifra had pointed at something else, say Currency or TaxNo, replacing it with Decimal would quietly change how these amounts render. The point of the cleanup is that the resolved enum value stays the same, so the form output does not change.

I could keep the two names alive as obsolete aliases, or add a compatibility mapping in the formatter. That would postpone the cleanup and keep the ambiguity the task is trying to remove, so I rewrite the attributes. Nothing else on the properties needs to change. The CaptionAttribute entries, XmlElement orders and the CheckE10 and SumReliefE10ReliefE20 getter comments stay as they are. Only the format kind argument changes. The sibling files pass Required = false through the same way, and this file has no extra named arguments on FormatAttribute to carry over. The rest of this file, beyond the regions I touch, still needs a look for any other alias use. So does every other form class. A build after the enum change will show any leftovers.

One edge case: a value in an alias group equal to the member it replaces is the same integer. So serialized or persisted format codes, if any exist, keep their meaning only if the canonical member's value is the alias's old value. That is another reason to confirm the mapping rather than assume it. A second edge case: numeric fields that hold int, as in the DDD classes, also use Decimal. That is fine here, since all of these fields are decimal anyway.

A test should use reflection to go over every property in the V003 donation classes. It should check that each FormatAttribute uses a defined canonical FormatTypeEnum member. It should also check that the decimal? properties report Decimal and the two period dates report DateWithoutTime. A rendering check on a sample amount and a sample date, compared with the current output, would pin down that the display does not change.